The A2 test fixture can build a programme, a class, students and a registration round, but nothing more. The jobs on section students (A34–A36, A45–A48) and on registration statistics (A58–A60) need a course in that round with numbered sections, open to the fixture's programme, and students registered in those sections. The fixture should provide this without each test writing its own SQL. Rounds left behind by earlier runs in the fixture's school year also inflate counts and tree contents, so every run must start with that year empty. Otherwise these tests cannot assert exact numbers.

Today DuLieuA2 creates a system (STU_He), a faculty, a speciality and a class, each tagged with a random code Ma so runs do not collide on unique keys. KyDangKy inserts a PLAN_HocKyDangKy_TC row for the fixture's Nam_hoc, which is the oldest year the combos offer. That is as far as the fixture goes. The new section-student tests and statistics tests need a course under a round, its sections, a registration scope and student registrations. Writing those inserts in every test class would duplicate a lot of schema knowledge.

So I am adding two helpers to the fixture. HocPhan creates a MARK_MonHoc subject whose Ky_hieu is prefixed with Ma, and whose grading faculty is the fixture's faculty. It then creates the PLAN_MonTinChi_TC course with So_hoc_trinh 3 and Ky_hieu_lop_tc set to the symbol, a dash and Ma. It adds one PLAN_PhamViDangKy_TC row for the fixture's ID_he and Khoa_hoc 61, and a chosen number of PLAN_LopTinChi_TC sections numbered from 1, each with So_sv_min 2 and So_sv_max 40. The tests need both the course id and the section ids. I return ID_mon_tc and fill a ByRef array with the sections, rather than introduce a result type for a test helper. DangKy inserts a STU_DanhSachLopTinChi row with ID_bien_lai 1 and So_tien 500000, so a registration counts as paid by default. A test that wants an unpaid student sets ID_bien_lai to 0 itself, as the section-tree test does.

The fixed values matter because the tests assert on them. The section name should read the symbol, the dash, Ma, then "(N01)". The tree's subject text should include "Môn DS", the prefixed symbol and 3 credits. The cohort should be 61, so that filtering by cohort 59 returns nothing. So_sv_min 2 is what decides whether a section counts as viable in the statistics filter. Khoa_hoc 61 probably has to match the cohort the SinhVien helper gives its students, and I should check that.

The harder problem is leftovers. Ma is fresh each run, but Nam_hoc is not. Every run adds another round to the same school year, and statistics by Hoc_ky and Nam_hoc, or the round combo in the section tree, would pick up earlier runs' rounds. An assertion like "two rows" then drifts. I will clear PLAN_HocKyDangKy_TC for Nam_hoc when the fixture is constructed. Courses, sections and registrations from old runs stay in their tables. They should drop out of queries once their round row is gone, since those queries probably reach the year through the round, but I still need to confirm that for HienThi_ESSLopSVDangKyTinChi and the tree.

I am also moving Nam_hoc to the second oldest year, and updating its doc comment to match. Deleting every round of a year is only acceptable if the A2 tests own that year outright. Probably something else relies on the oldest year, so the second oldest is the one I claim. Because construction wipes the year, two fixtures must not run at once. The test classes sit in the "GiaoDien" collection, which should serialise them, but that needs a look for any class added later.

The tests should pin down several things. The tree, once the round is chosen and a section is selected, reports the course id, the names and cohort 61. The student list has two rows, of which one is paid. The other section of the course is offered as the transfer target. Deleting a registration leaves one student. The statistics return both sections, with exactly one viable section of three students in round 1. Another cohort's query comes back empty.